The SDK purchase and exchange callbacks still broadcast on the old GameEvent message IDs, while the shop and other game code now use the MessageID set. Purchase and exchange results should reach the code that listens for them, with the success flag intact.

SDKHandler's success and failure callbacks broadcast a string and bool on GameEvent.ON_BUY_PRODUCT, and GetExchangeCallBack sends the item string on GameEvent.BROADCAST_EXCHANGE_REWARD. The shop listener relivePayRuc in ShopCoinItemInit is moving to MessageID.MSG_PAY_RESULT_SUC. Left alone, the SDK side would send on an ID the shop does not listen to, and the pay result would probably be lost. The same move from GameEvent to MessageID is happening in the trigger and guide code.

I'll keep one pay-result channel for both outcomes and let the bool carry success or failure. Adding a separate failure ID would mean every listener needs a second subscription. The name MSG_PAY_RESULT_SUC reads oddly for a failure, but listeners already branch on the flag. Exchange results go on MSG_GET_EXCHANGE_BACK, and whatever consumed BROADCAST_EXCHANGE_REWARD still needs checking to make sure it subscribes there. A test should show that both BuyFailCallBack and the success path reach relivePayRuc with the right product and flag.